The video/chat layout toggle button doesn't refresh its enabled state when the layout changes. After switching into or out of video-only layout, the button can stay clickable or stay greyed out when it shouldn't. It should follow the current layout right away.

ChangeVideoLayoutCommandVM builds a DelegateCommand whose can-execute check is `layoutManager.isLayout != LayoutManager.Layout.VideoOnly`, so the toggle should be disabled in video-only mode. Update(layout) is called when the layout changes, but it only sets IsOn. Nothing tells WPF to ask CanExecute again. The button therefore keeps whatever enabled state it had last, unless the command system happens to requery on some other input. The fix is to raise CanExecuteChanged from Update.

Command is exposed as an ICommand with a private setter, which gives me no access to RaiseCanExecuteChanged. I'll keep a private DelegateCommand field and expose it through a getter-only ICommand property. That is the same pattern the new pointing on/off view model uses. I'm assuming Update runs after layoutManager.isLayout already holds the new value; otherwise CanExecute would read a stale layout, and the caller order should be checked. A test should switch to VideoOnly, call Update, and assert that CanExecuteChanged fired and CanExecute returns false. Switching back should make it true again.